The live updater (PosLiveUpdate) fails under Mono, which is how the tills are meant to run it (MONO_IOMAP=all mono PosLiveUpdate.exe). While it walks the process list to close PosDataTransfer, to check for a running Pos, to kill Pos, or to close PosBackUpDataApplication, it can throw if any process in that list exits before its name is read. It also restarts the till by launching Pos_Touch.exe, but the till program is Pos.exe. The updater should get through a whole update under Mono and then start Pos.exe again.

Each time the updater looks at running processes, it calls Process.GetProcesses() and then reads ProcessName on every entry as it loops. This happens in AutoUpdate several times: at the start to find PosDataTransfer, on each "nothing to upgrade" branch, after restarting the till, and in ShowErrorMsg. IsPosAlreadyRun and KillPosProgram do it too, and they compare the name to "Pos". On the .NET Framework on Windows the name is read when the snapshot is taken. Mono reads ProcessName lazily, so any short-lived process that exits between the snapshot and the read makes that property throw InvalidOperationException. One stray process on the machine is enough to abort the update.

I don't want a try/catch in every loop, because there are about eight of them. I'll add one private static helper that takes the snapshot, touches ProcessName on each entry straight away, and keeps only the ones whose name can be read. It drops the ones that throw InvalidOperationException and returns an array. That gives the same behaviour as the Framework snapshot, and every call site keeps its Process[] type, so the loops don't change. On Mono the name should be cached after the first read, which is what makes reading it early worth doing. I'd rather check that than assume it. A process can still exit after the helper has read its name, and then Kill or CloseMainWindow on it could still fail. I'm leaving those calls as they are for now, but that needs a look. Catching only InvalidOperationException keeps other faults visible. If Mono throws something else here, such as Win32Exception on a process we can't access, that would still escape, so this is worth checking.

The helper's null test on ProcessName matters mainly because it forces the read. I don't expect it to filter anything out in practice. The helper needs List<Process>, so I must make sure System.Collections.Generic is imported in this file. I'll put a comment on the helper saying why it exists, so nobody "simplifies" it back to calling Process.GetProcesses() directly.

The second problem is separate. RunPosExe starts BaseDirectory + "Pos_Touch.exe", but the build produces Pos.exe, and IsPosAlreadyRun and KillPosProgram already look for a process named "Pos". Launching the wrong file means the till never comes back after an update. It also hits the catch in RunPosExe, whose contents I still need to check. Changing the file name to Pos.exe makes the restart agree with the name used in those two checks.

Nothing else in this file should need to change. The update flow, the version comparison against _posvernum, and the message boxes stay as they are.

A test should run the real updater under Mono and xvfb against a temporary till directory. That directory should be bound to a local PosServer that publishes a newer posvernum and a package built from the current output. The test should close the message boxes itself. It should check that no "提示" prompt appears asking to force-close a running Pos, and that no "系统提示" failure box appears. It should check that a Pos process is started again afterwards and that the till's Pos.exe matches the build. It should also check that the package's SQL was applied and the stored version was updated. A second run should then find nothing new. That test has to run on its own, because it looks for a real process named Pos and dismisses dialogs on the display.